The public rendering and inspection helpers in the media utilities class all hand off to one combined rendering class. That class mixes fo-dicom and DICOMSharp code and is no longer how we want to organise it. The TIFF helpers also still log through LordeNorLib. I want every public entry point to keep its signature and its behaviour, while the work is done by the library-specific helpers. Errors should go through our common logging. The media layer should stop depending on the combined class and on LordeNorLib, so either can be retired without breaking callers.

Today every public static rendering and inspection method in this class hands off to DicomImageRendering. The fo-dicom overloads (DicomFile, DicomImage, file path) and the DICOMSharp overloads (DICOMData) all end up in the same place. That covers IsBlacklistedDicom, IsFallbackDicom, IsSonoScapeP40R354, RenderDicomImage, RenderDicomImageDirect, IsReportWorksheetImage and GetMakeModelVersion. The two CreateMultiPageTiff catch blocks set retVal to false and report the exception through LordeNorLib.Logging.Error. So the class depends on a mixed rendering class and on an external logging library, and I want neither.

The fix is to keep this class as the stable public API and point each overload at the helper for its own library type. DicomFile and DicomImage overloads go to MediaUtilsFoDICOM, and DICOMData overloads go to MediaUtilsDICOMSharp. The DICOMSharp IsReportWorksheetImage overload goes to DICOMUtilsV2, which probably already holds that check. In a related file the render call is written as MediaUtils.DICOMUtilsV2.RenderDicomImage, which I'll shorten to DICOMUtilsV2.RenderDicomImage, so I'll refer to it directly the same way here. I am not inlining logic into this class or changing any signature, because callers across the project bind to these names and defaults, and this way none of them has to change.

One overload needs more than a rename. The string-path RenderDicomImage with out bd and out fd currently opens the file with ReadLargeOnDemand and passes it to DicomImageRendering. I'll have it call this class's own DicomFile overload instead. That overload does the blacklist and fallback pre-checks and then renders through MediaUtilsFoDICOM.RenderDicomImage(new DicomImage(df.Dataset), iFrame). After rendering it checks the null-return and Agfa CR error-message case that sets fd. The path overload then gets exactly the same checks as a caller who passes a DicomFile, rather than depending on whatever the other class did. The DICOMData RenderDicomImage and RenderDicomImageDirect both go to MediaUtilsDICOMSharp.RenderDicomImage with the same iFrame and BGRFlip arguments.

For logging, both CreateMultiPageTiff catch blocks switch to Logging.Common.Log with the same empty first argument and the same message text, and retVal still becomes false. I need to check whether Common.Log records at a level comparable to Error, so these failures don't quietly drop in severity. Because the comment mentions the "last global error message", I also need to check how the Agfa CR fallback detection finds that message. If it read something LordeNorLib kept, it may have to read from the common logger now.

Beyond this class, DicomImageRendering probably has callers elsewhere that need the same redirection before it can be deleted. The LordeNorLib reference should only be removed once nothing else uses it. I also need to confirm that MediaUtilsFoDICOM and MediaUtilsDICOMSharp expose every method used here with matching parameter lists. The fo-dicom RenderDicomImageDirect(DicomImage) and the internal render call in the DicomFile overload now go to the same MediaUtilsFoDICOM.RenderDicomImage, so those two paths should stay in step.

Tests should pin the observable behaviour. Blacklisted and fallback files should still return null with bd and fd set, on both the DicomFile overload and the string-path overload, which now share one code path. The Agfa CR case should still report AgfaCR when rendering returns null. The DICOMSharp and fo-dicom pairs should give consistent answers for the same file from GetMakeModelVersion, IsSonoScapeP40R354 and IsReportWorksheetImage. BGRFlip should still reach the DICOMSharp renderer. A failing CreateMultiPageTiff should return false and write its message to the common log.